File transfers between the host and the camera's internal file system (directory listing, download and upload) break whenever the configured IFS block size is larger than 128 bytes. The transfer buffers are fixed at 128 bytes, but each block is requested at the configured block size. Transfers should work for any configured block size. Separately, the direction argument passed when starting a download or an upload is a bare 0 or 1. It should read clearly, so nobody can mix up the two directions.

Each of the three transfer paths allocates a 128-byte scratch buffer: transferBuf for the directory listing, rBlock for the download and sBlock for the upload. Each one then sets xferSize, or asks the prolog for blocks, using fenmefenIFSBlockSize. The directory-listing code even says so in a comment: the block size must not exceed 128. That rule is not enforced anywhere. If fenmefenIFSBlockSize is ever set above 128, the SDK is told it may write or read more than the buffer holds. The fix that follows from this is to size each buffer from fenmefenIFSBlockSize. Checking the value, or clamping it to 128, would leave the limit in place for no real reason, because the block size is already the unit of each request.

Both SetIFSFileHostTransferProlog calls also pass the direction as a literal: 1 for receive on the download path, 0 for send on the upload path. I will use the named values RecvFromCamera and SendToCamera so the intent is plain at each call. These constants still need a look. They must exist with exactly the values 1 and 0, and they must have a type that fits the prolog's direction parameter. If they don't, I have to define them next to fenmefenIFSBlockSize.

Edge cases: the last block of a file may be shorter than the block size. Any copy from rBlock or sBlock should use the real length (copylen or xferSize), not the buffer length. I should check that this is true now that the buffer is no longer fixed at 128. A test should set the block size above 128, for example 512. It should then run a directory listing, a download and an upload, and check that the data is complete and nothing overruns. It should also cover a file whose size is not a multiple of the block size.